In this DuctJoint facility code, calls into shared geometry and lookup helpers name every argument: `IsParallel(p: ...)`, `ComponentsOfVector(p: ...)`, `Line.IsOnLine(p1:, p2:, p:)`, `SetPartsAlignmentInfo(cp:, n:, v:)`, `GetPropertyValue(name: ...)`, `GetPurposeSymbolPartsID(code: ...)` and the point-list `Add(point: ...)`. That ties each call site to the helpers' parameter names. Any rename of those parameters, or a change to what the list or helper is, breaks this file even when nothing about the call really changes. These calls should survive such changes and read like the newer DuctJoint code, with no change in behaviour.

Throughout this file, calls into the shared math and entity helpers use named arguments. Vectors are tested with `IsParallel(p: x)` and `ComponentsOfVector(p: x)`. Collinearity is checked with `Line.IsOnLine(p1: a, p2: b, p: c)`. The alignment point is set with `SetPartsAlignmentInfo(cp:, n:, v:)`. The flexible-route check reads `GetPropertyValue(name: "動作タイプ")`, the purpose-symbol path comes from `PartsID.GetPurposeSymbolPartsID(code: Code)`, and the point list is built with `newPos.Add(point: ...)`. These names add nothing a reader needs. Each call has one argument, or its argument order already matches the meaning: start point, end point, then the tested point. What the names do is couple this file to the exact parameter names in other classes.

That coupling is the problem. The DuctJoint code now being written in other files calls the same helpers positionally, for example `vector.ComponentsOfVector(p - cross)` and `Line.GetCrossPointXY(...)` with plain arguments. A rename of a helper's parameter, or a switch of `newPos` to a collection whose `Add` parameter is not called `point`, would stop this file compiling for no real reason. I can't be sure such a rename is coming; I'd check the helper declarations. Either way, dropping the names on these calls removes the risk and makes the file consistent with the newer code.

I am being deliberate about scope. The only thing I strip is the names on calls to these domain helpers. I am leaving `index:` on `get_ChainedItem`, `get_VertexPoint`, the list indexers and `RemoveAt`. I am also leaving `value:` on `System.Math.Abs` and `string.IsNullOrEmpty`, and the `points:`, `stIndex: ref`, `etIndex: ref` names on `StraightPointIndex`. The `StraightPointIndex` names carry meaning with the two `ref` indices, and the BCL signatures are stable. Rewriting every named argument in the file would be noisier, and it would mix a style sweep into a targeted decoupling.

The edge case to think about is order. Named arguments allow any order, and positional ones do not. So for each multi-argument call I need the written order to match the declared order. For `Line.IsOnLine` the calls already pass p1, p2, p in that order, in the two vertex-trimming loops and in the on-route test near the end. For `SetPartsAlignmentInfo` they pass cp, n, v in order. If any call had been written out of order, removing the names would silently swap arguments, and for `IsOnLine` that changes which point is tested. I'll confirm each signature against its declaration before editing.

Overload resolution is the other thing to check. With a name, the compiler could pick an overload by parameter name. Without it, a call like `IsParallel(x)` or `Add(x)` could bind to a different overload if one takes a compatible type, such as a tolerance or a different vector type. I need to look at the overload sets of `IsParallel`, `ComponentsOfVector`, `Add` and `GetPropertyValue` to make sure each call still binds to the same method. Nothing else in this file needs to change, and callers of DuctJoint are unaffected because no signature here moves.

The outcome should be byte-for-byte identical behaviour, so tests should pin down results, not syntax. The existing behaviour of these paths needs to stay fixed: the endpoint and midpoint checks that drop collinear vertices, the inverted-route check with and without `edgeChack`, the `"FlexibleRoute"` property check, the straight-run searches along start and z vectors, and the on-route hit test. The strongest guard is an `IsOnLine` case where the tested point lies on the extension past an endpoint, and where swapping the arguments would flip the answer. A clean build after any helper parameter rename is the other signal that the coupling is gone.